Loading a configuration throws when a tag or title fills its whole byte field with no zero byte after it. Saving a tag whose UTF-8 form is longer than its field can spill into the following settings bytes or throw. Both directions should cope with full-length and oversized text.

When decoding, the tag is read from the first 10 bytes and cut with `Remove(IndexOf('\0'))`. If the tag uses all 10 bytes, there is no zero, so `IndexOf` returns -1 and `Remove` throws. Splitting on `'\0'` and keeping the first piece gives the same result for short tags and the whole string for a full one. When encoding, `GetBytes(DisplayTag).CopyTo(result, 0)` writes every byte. A long tag then fills `result[10]` and the bytes after it before the colour indices are written over it, or throws once it passes the end of the array.

An encoder `Convert` capped at `ColorTagLengthMax` bytes, with flush on, writes only whole characters up to that cap. I should still check that `ColorTagLengthMax` is no larger than 10. The same two fixes apply to every class that stores a tag or title, each with its own length constant. Tests should cover three cases: a 10-byte tag with no zero decodes, an oversized tag leaves byte 10 untouched, and a short tag round-trips.